The purchase-order printout history has no test coverage when the same order is printed more than once and then marked as reprinted. Readers need to tell which printout was the original and which was the reprinted copy, with the later printout flagged as the reprint. Please extend the existing integration test so a regression in this history shows up.

The existing test already creates an order, closes it and checks the purchase item history. It does not yet touch print details. I save two PurchaseOrderPrintDetail records for the same order, each with status "Active Report", one an hour after the other and printed by different people. I tag the printer names with myCode so I can find each row even if other data exists. Then I call PurchaseOrderManager.PrintUpdate on the reloaded order and check that it returns the order id.

To read the rows back I use ProductItemHistoryDataDB.GetListCancelPO with ViewType "All". Going by the assertions, that listing probably exposes the printer as mName and the status as mStatus; I should confirm this in the query. The test pins down that exactly one row matches each printer. The first printout must keep "Active Report", and only the later one must read "Active Report - Reprinted Copy". That shows PrintUpdate flags the most recent printout and leaves the earlier one alone. It does not check whether the ordering depends on mDatetimePrinted or on insertion order.